The Genesis component factory gives no way to get an origin location provider for a backup location. Callers need it to read origin files, list realms and delete them, and the right provider depends on the location's storage medium. The factory also cannot build a secondary (offsite) backup operation from a descriptor and an AOS connection, even though the restore side already can. On top of that, the folder providers end up registered twice because the loader list names them directly. Callers should get these services from the factory, and each folder component should be registered only once.

Today the factory's installer list names Lannoto.Store.Foundation.Providers.IOC.Loader directly. The ground providers' FoundationProvidersInstaller also installs those folder providers, so every folder component ends up registered twice. Now that I am adding a folder IOriginLocationProvider under a fixed name, "OriginLocationProvider-Folder", a second registration would probably collide or give ambiguous resolution. So I am dropping that entry from the list. I am leaving a comment in its place so nobody puts it back.

For the origin location provider, the folder registration now exposes an IOriginLocationProviderFactory typed factory. It selects the provider by the medium of the BackupLocation it receives. On the Genesis side I resolve that factory lazily into a field with ResolveComponentRef and call GetOriginLocationProvider(backupLocation). I pair it with a Release overload that goes through ReleaseComponentUsingFactory, following the pattern the class already uses for factory-resolved components. I am not using a ComponentWrapper here. Selection depends on a runtime argument, and the provider's DynamicParameters read the SessionContext descriptor from the basket to get the root folder name. That only works inside a session on that location, so the doc comment states that the provider must be created within a session and handed back through Release. Outside a session the cast to LocationOperationDescriptor or the basket lookup will probably fail. Mediums other than Folder have no provider registered yet, so resolving one should fail in the selector.

For the secondary backup, I mirror CreateSecondaryRestoreOperation. I put the descriptor and the IAosConnection in as typed Arguments and return a ComponentWrapper<ISecondaryBackupOperation>. The operation providers' installer registers SecondaryBackupOperation with DynamicParameters. Those open a scope, put the connection into the basket and release both on teardown. Passing typed arguments keeps these values to this one resolution, though the DynamicParameters then also put the connection into the basket, where it is shared within the scope.

Tests should check several things. Each folder component resolves once, with no duplicate-registration error at container build. CreateOriginLocationProvider, called within a folder session, returns a FolderOriginLocationOperation rooted at the session's root folder, and Release frees it. CreateSecondaryBackupOperation yields an operation that sees the given connection, and disposing the wrapper releases the basket and scope. Other users of the removed loader entry still need a look to confirm they get the folder components through the ground installer.